The sales actions cannot yet edit an order's address or split an order, because the start's container gives them nothing to work with for either. Splitting should move an order's open quantity into a new order, and the order keeps what it has delivered. Address editing should take the order's edit session under the logged-in user. When another workstation already holds that session, the user should get a message that names the holder.

Today the startup registers the sales core's invoice service, the payment dialog service and others. It registers nothing for IAuftragsdetailsService or for IVerkaufSessionManager<VerkaufAuftragKey>. The sales actions probably resolve these through the container and fail when they do. I add two registrations next to IRechnungService and give each a one-line comment, the same way the neighbouring registrations are done. The split service is stateless, so I register it with RegisterTypeInstance like the others. The session manager keeps the AuftragUniqueSessionManager it took in a field, so each caller needs its own instance. For that reason I use RegisterType, so that one action's EndSession never gives back another action's session. I still need to check that RegisterType really gives a new instance on every resolve.

The tests should go through WawiKernStartup.Run. One case: the session is taken under the user's name, and it is given back only when this manager took it. Another: a session another workstation holds produces the "Auftrag in Bearbeitung" message. For splitting: an order with nothing open reports that there is nothing to split, the shipping positions stay with the original order, and CreateVersandArtikel copies them into the new order.